The code no longer builds against the shared API.Globals definitions. Several shared enums and types have new member and type names, but this model code still uses the old spellings. Calls to them need to follow the current names so the project compiles and instrument-added notifications still reach the UI.

When an instrument is added, this code registers it in InstrumentsContainer under value.DisplayName. It then raises DataModifiedTaskUpdateEvent on the UI dispatcher with DataEditOperations.ADD for an InstrumentParentNode. The shared DataEditOperations enum now probably spells that member Add, so this reference no longer compiles. Related call sites in the project are moving the same way: Remove becomes Delete, TreeGroupType replaces the nested TREE_GROUP_TYPE, MPError.ErrorCode replaces API.Globals.ErrorCode, and NewProjectDataRetentionEnum replaces NewProjectRetentionValues.

I only need to switch to the new member name. The event arguments, node type, name and the Normal dispatcher priority stay as they are. Adding an alias in the enum would keep two spellings alive, so I won't do that. The existing behaviour of adding under two names when a 360 head is reused stays as it is. Any remaining DataEditOperations.ADD references elsewhere still need a search. A test should check that adding an instrument raises the event with Add and the right display name.